The two print paths in the main window run their work on a dedicated STA thread, and each thread body is a large anonymous lambda that silently captures the device context, PDF, title or output path, copy count, progress sink and completion source. This is hard to read and review, and it is easy to capture the wrong thing without noticing. I want each print job to be a named unit with its inputs stated openly. Printing must behave exactly as it does now: the same messages, page counts, error reporting and threading.

Right now both methods build a `TaskCompletionSource<int>` with `RunContinuationsAsynchronously` and start a background thread. The printer path builds a `PrintPipeline(device, pdf, title)`. It takes `Math.Max(WaitLoaded(...), 1)`, reporting "Preparing to print: rendering…" through the callback, then reports "Printing {copies} copies of {loaded} pages…", sets `Copies` to `(short)copies`, prints and completes `done`. The file path builds the pipeline with `output` and completes `done` with `WaitLoaded(null)` before calling `Print()`. Both paths send any exception to `SetException`. Each lambda closes over locals, so its real inputs are never stated anywhere.

I'm moving each body into a small job object. Its fields are set in an initializer and its `Run` method is handed to `new Thread`. This makes every input explicit at the point where the thread is created. A separate named method on the window would still have to close over or thread through half a dozen values. The job needs a field for the progress sink, so the local becomes `Progress<string>` instead of `IProgress<string>`. It is still built on the UI thread, so reports still reach `Hint` on the UI thread. The file job also gets `owner = this`. Anything it does with the window has to be marshalled back, because it runs on the STA print thread.

Everything around the thread stays put. `SetApartmentState(STA)` still comes before `Start`, the thread is still a background thread, and only the printer thread is named "print". I have to keep the odd ordering in the file job, where the result is set before printing finishes. Tests should pin down both progress strings, the minimum of one page, the copy count reaching the printer settings, and exceptions reaching the awaiting task.